The wizard view model calls its first-page constant DashboardView, but the view it names is "Introduction", and callers reset the wizard to the "dashboard" even though no such page exists. The four cookie and password toggle handlers also hold each parsed value in a throwaway local before assigning it. Names should match what they refer to, and the handlers should be simpler, with no change in behaviour.

The constant that seeds DefaultMainView holds the string "Introduction", and its doc comment says it is the view shown first. Yet the constant is called DashboardView. Anyone reading the code that resets the wizard before opening the dialog would look for a dashboard page. I want to rename the constant to IntroductionView so the identifier and the value agree. The string itself must stay exactly "Introduction", since navigation probably matches on it. Because the constant is public static, every reference has to be updated. One is where the wizard dialog is opened, and its comment should say "introduction" as well. I still need to search the rest of the solution, including XAML, for other uses of DashboardView.

The four toggle handlers, ToggleCleanYouTubeCookies, ToggleCleanTrackingCookies, ToggleCleanAutoComplete and ToggleCleanPasswords, each parse obj with bool.Parse into a local and then assign it to the property. I can assign the parse result straight to the property. The existing comment still holds: a non-boolean string makes bool.Parse throw, and a null parameter throws on ToString. Nothing new needs guarding. A test should check that DefaultMainView and the initial SelectedView equal "Introduction". It should also check that each toggle sets its property from "True" and "False" and still throws on other input.